When several billboard overlay elements exist and any one of them is destroyed, every remaining billboard stops turning toward the camera: the shared list is emptied and the shared tick is dropped for all of them. Destroying one element should affect only that element, and the others should keep facing the camera. The tick should stop only once no billboard elements are left.

Today all `UIOverlayBillboardElement` instances share a static `billboards` list and one tick, guarded by `activeTickSystem`. The first instance to call `AddToTickSystem` registers its own `OnUpdate` with `TimeTickSystem`. In `OnDestroy`, any instance calls `RemoveFromTickSystem` and then `billboards.Clear()`, which wipes out the survivors. There is a second problem: `RemoveFromTickSystem` passes the destroying instance's `OnUpdate`. That delegate's target is probably a different object than the one that registered, so the removal likely doesn't match. Meanwhile `activeTickSystem` is still set to false, and a later add would register a second callback.

I'll count live instances in a static counter, incremented in `Awake`. In `OnDestroy` each instance removes only its own transform from `billboards` and decrements the counter. The tick is removed only when the count reaches zero. I'll also record which instance registered the tick (`tickOwner`) and remove that exact delegate, then clear it. A per-instance tick would be simpler, but it would defeat the shared-list design. One thing still needs a look: the owner can be destroyed while others remain, and the tick keeps calling its `OnUpdate`. That is fine only if `OnUpdate` works off static state, not the owner's own `cameraTransform`. Tests should check three things. With two billboards, destroying one leaves the other rotating. Destroying both removes the tick. Creating a new billboard afterward re-registers it exactly once.